The address edit dialog, like the other dialogs in the app, dismisses itself with Hide instead of closing. It should close properly on OK and Cancel, so closing events run as usual, while callers can still read NewRow afterwards.

Today btnCancel_Click and btnOK_Click in frmAddressEdit both call Me.Hide(). OK builds Ret from name, address, memo and group before hiding. Hide works because it ends ShowDialog, but the form never really closes, so FormClosing and FormClosed never run. The behaviour also differs from dismissing the dialog with the window's close box. Close on a form shown with ShowDialog ends the modal loop the same way and leaves the form undisposed. Ret therefore stays readable through NewRow, and it is still Nothing unless OK succeeded. I am switching both handlers to Me.Close() and rewording the summary comment so it no longer credits Hide.

The same change is being made across the other dialogs so they all behave alike. Each caller probably still needs a look to confirm it uses ShowDialog and disposes the form afterwards, because a form shown with Show would be disposed by Close. A test should check three things: NewRow is Nothing after Cancel, NewRow holds the comma-joined string after OK, and the form is not disposed when ShowDialog returns.